DeviceInfo carries dead state: Name always mirrors RoomName, while Password and PinCode are stored but never meaningfully used. Holding a device's PIN in the view model is unnecessary, and the duplicate name confuses callers. Slim the class so it holds only what is needed.

Right now DeviceInfo's main constructor sets Name and RoomName both from the same name argument, so the two are always identical. The HendrixInfo constructor also copies info.PinCode into PinCode, and Password exists as a property too. As far as I can tell nothing depends on PinCode or Password beyond that copy. The only real reader of Name is probably the recent-devices removal, which builds a PairHistoryInfo from device.RoomName and device.Name. I'll switch that call to pass RoomName in both slots. Because the values were always equal, the pair-history key stays the same.

I'll drop Name, Password and PinCode, along with the assignments to Name and PinCode. I'm keeping IsPinRequired, since it comes from info.pinRequired and still marks whether a PIN prompt is needed. Once these are gone, the compiler will point out any remaining references that have to be updated, though XAML bindings still need a look because they fail silently rather than at compile time. A useful test is one that removes a recent device and checks that its pair-history entry is deleted under the same key as before.